The drawing classes no longer build cleanly. The same fields are declared in more than one place, and classes that are split across several files do not agree on how they are declared. GetOriginalExcavatorArrays and DrawImageClass are examples. The code should compile with each field declared exactly once. How the excavator outline, body angles and views are computed must not change.

GetOriginalExcavatorArrays currently declares a set of fields at the top of the class. These are the reference vector pPosY and its length fLengthPosY, the pixels-per-metre factor fMeterEqualsPixels, and the body outline arrays pOriginalBodyDrawingPoints, pRotatedBodyPoints and fBodyCurrentAngles. It also declares pBeltRotationPoint, fBoomLength, fBoomOff_YLength, fBoomOff_ZLength, mainMenuForm, iExcavatorModelNumber, fLengthDoser and fHeightDoser. GetBodyValues depends on several of these, for example pPosY and fLengthPosY, which must be set before it runs.

The class is meant to be spread across more than one file, but this part is not marked partial. The same problem affects DrawImageClass. In that class, one file repeats pensDrawImageClass, DrawImageGraphics, gpsGetInfo, mainMenuForm and others. So the fix is to make this declaration partial and drop the field block here. The fields then come from a single owner instead of a copy. Keeping both sets and renaming one would be the wrong fix, because the methods must keep working on the same state.

What I still need to check is that every field GetBodyValues uses really exists in another part of GetOriginalExcavatorArrays. That includes the setup requirement described in the doc comments I am removing: pPosY set before the call. I will clean up the stray "// [m]" comments and blank lines left behind later.

The other classes need the same treatment. That covers the TiltAngleComparedToSurfaceAngleEnum definition, which probably lives elsewhere now, and the unused duplicates in the top-view and target-arrow fields. The test should be a clean build, plus a check that GetBodyValues still produces the same rotated body points as before.